Tapping a skill button again while its effect is still playing, or before it has finished initialising, can snap it back to READY if the player has enough coins. That skips the cooldown and lets the skill be bought and fired again at once. A tap during those phases should leave the button in its current state.

In OnClickItem, any click that is not the fire-or-arm path or the disarm path rechecks funds through CheckPriceReward. If the coins cover the price or there is a reward, it calls NextState(States.READY). The only state it refuses to leave is COOLING. So during USE, while the healer's effect is still running, a second tap with coins for another purchase puts the button back to READY. The USE-to-COOLING transition is then bypassed and the cooldown is lost. INIT has the same weakness.

I'm widening the exclusion so that COOLING, USE and INIT all block the move to READY, and I'm updating the summary comment to match. That seems better than restructuring the click handling, because the other paths (arm, disarm, LOCKON) keep working the way they do now. The healer test should start with coins for two uses and check that the balance drops by one price on the first press. A second press during USE must keep the state at USE, and after waiting the skill must move into COOLING.